Every form test class in Caldelio.Tests carries its own private Modbus helper for reading, and sometimes writing, one holding register on the simulator. The copies drift apart: some are read-only, some take a driver, some hard-code station 5, and they read different value selections. The schedule-editing tests in this file have their own Read(driver, station, register). I want all of these tests to check simulator registers through one shared helper that also handles stations other than 5. The assertions should stay the same, and each test should be shorter and easier to trust.

Right now this file's driver builder opens a TcpClientUpdateChannel to the simulator's port, wraps it in a ModbusUpdateDriver and returns it. The private Read helper then builds an Int64CommunicationVariable with a ModbusHWAddress for the given station and register, using ReadHoldingRegisters with a quantity of 1. It calls UpdateItem and returns the Current value. FormMultiIOII, FormMiniMulti and FormUC150 each have their own version of this plumbing. Those versions differ in read-write access, in which ValueSelection they read, and in whether they set a function code. It is the same idea copied several times, and it will keep drifting.

I am moving all of these tests onto one Sim.Register(register, write, station) helper that lives with Sim. The FormMultiIOII and FormMiniMulti helpers already took their channel from FormTransferChannel.mTCPChannel[1] rather than a driver argument, so the shared one probably does too. This file's assertions therefore turn into Sim.Register(116) and similar calls, and the Sunday check uses Sim.Register(135, station: 6). I could keep passing the driver into the shared helper, but most callers have no driver of their own. Using the registered channel keeps their call sites down to a register number and an optional value.

That brings up the one dependency I need to handle. Tests in this file build their own TCP channel, not one through sim.Channel, so nothing would sit in mTCPChannel[1] when the schedule assertions run. The driver builder therefore has to store its channel there right after opening it, before the forms use the driver. The helper also has to honour a station other than 5, which is why station is a named optional parameter and not fixed. With the Read helper gone, the Shared.Data and DataUpdating usings are no longer needed here. The sibling test classes lose their helpers, their usings and their manual kanal/adress setup as they switch to the shared calls.

The tests should keep their exact expectations. The Tuesday point must still read 0x0715 and 1 at 116 and 117, and 0x0600 and 1 at 100 and 101. Station 6 must still read 0x2230 at 135 and 4 at 136. If the station argument were ignored, those station-6 reads would hit station 5 and the check should fail, so it guards the new parameter. The write path is covered by the MultiIO tests that seed registers before opening their windows.